The server event reporter calls the root-token EDN post with argument labels that don't match what that method takes. The call should build, a non-200 reply should count as a failure so the retry and error report run, and the body should come back unconverted for the JSON parser.

Today the reporter posts through GameBase.Http.RootTokenComm.PostEdnRequest using the named arguments shouldLog: true and shouldReLogin: false, with Network.CommMiddleware.ShortTimeout placed between them. The comment above the call says RetryWhen should wrap only the raw post and DoOnError should fire once after retries run out. That only works if a bad HTTP status actually surfaces as an error. The labels read like logging and re-login switches, but PostEdnRequest's flags are probably not200Err and respondEdn. If so, the old names either don't compile or hide what the true and false really control.

I'll keep the values and their positions and only correct the labels. not200Err: true makes a non-200 reply flow into BuildRetryStrategy and OnReportError. respondEdn: false keeps the response out of EDN handling, which fits because a later step is Parsers.Json.JsonSmartParser.Parse<SendEventResp>. I'll still check the real signature, and whether other callers use the same wrong labels. A test should pin down that a non-200 reply is retried and then reported exactly once, and that a 200 JSON body parses into SendEventResp.